The gem inlay test in the bag tests cannot simply click a gem cell to choose it. It goes through a helper that first taps off any cell still toggled on from an earlier choice, because the gem cells have no radio group. That workaround hides the real behaviour. Once the gem cells behave as single-choice again, one click should choose a gem, whether in the bag list or in an inlaid slot, the same as a player's tap. The test should say exactly that.

Today the gem flow in `BagTests` never clicks a cell directly. It calls `Select(cell)`, which finds the cell's `UIToggle` and, if `value` is already true, sends a click to turn it off before the click that chooses it. The helper's comment explains why: the cells' radio group is missing, so a cell left on from an earlier choice would otherwise be toggled off by the choosing tap. This matters in this test because `bagGem` is chosen twice and `inlaid` is chosen twice, with an inlay, a refused inlay and a level-up in between.

With the radio group working, choosing a cell turns the others off, and a single click on a cell selects it. I am replacing every `Select(bagGem)` and `Select(inlaid)` with a plain `m_game.Command("click " + ...)` and deleting the helper, since nothing else here uses it. I could keep the helper as a harmless guard. But it would hide a regression: if the group broke again, the double tap would paper over it. With plain clicks, the test fails when a cell a player taps does not end up chosen.

The tricky cases are the repeated choices. The second `bagGem` click follows an inlay that already used that cell. The second `inlaid` click follows a level-up on the same slot. Each must still leave the cell chosen after one click, so that Inlay raises tip 8820 and PickOff raises 8832 as the test asserts. Whether the group fix lives in the art or in panel code still needs a look. A related card-panel test in another file also gains an explicit tab click before resolving, probably from the same kind of UI state change.